When a unit sends a service-message event that carries no payload, the live log handling throws instead of carrying on. Such empty events should simply be ignored, so that one empty event does not break live log reception for the session.

In the incoming message handler, after the service message item is cast to DUCPServiceMessagesEvent, the code calls duCPServiceMessagesEvent.Item.GetType() directly. An existing comment even notes that the event payload is not null-checked, unlike the response payload. So an event with a null Item raises a NullReferenceException before LiveLogReceived can be considered. This probably surfaces wherever the receive callback runs.

The fix I want is the smallest one: guard Item against null in the same condition, before the type comparison. An event with no payload then skips the branch, LiveLogReceived is not raised, and nothing else happens. I'd rather do this than throw or log an error, because an empty event carries nothing to report and the response path already tolerates null. The old comment needs replacing with one that states the ignore behaviour. A test should feed an event with a null Item and check that there is no exception and no LiveLogReceived call. It should also check that a ServiceMessagesServiceMessages payload still raises the event.